Our data list view only shows columns for the rows' marked properties, plus extra columns that the row type itself supplies. A form that hosts the list cannot add a computed column of its own, such as a status text derived from each row, without changing the row's view model. Once the columns exist, they also cannot be rebuilt when the form's needs change, for example after a setting is toggled. The host should be able to contribute extra columns whenever the columns are built, and to ask for the columns to be built again from scratch.

Today the list builds its headers in BuildColumns, and only when Columns.Count is zero. It uses the marked properties of the first row's type, falling back to all properties, and records them in _properties and _columnNames. After that, when ColumnGeneration is Custom and _overfillColumns is still empty, AddOverfillColumns asks the first row, if it implements IListViewOverfillColumns, for extra columns and adds headers for them. CellTexts and the custom rendering then append those overfill columns after the property columns. Because every step is guarded by "no columns yet", the header set is fixed for good after the first build. Nothing lets the hosting form take part.

So I need two things: a hook raised at the moment the property columns exist, and a way to reset that state. I'll add an event on the list that fires inside BuildColumns, right after the property headers are made. It gets an args object holding an editable list of ListViewColumn. Whatever the handler puts there becomes extra columns after the property ones. An event matches how the list already reports SelectionChanged. It also lets the handler decide afresh on each build, which a collection set once in advance would not. Reusing IListViewOverfillColumns would tie the extra columns to the row type, and that is exactly what the host wants to avoid.

Rather than keep a second array beside _overfillColumns, I'll merge both sources into one ordered list of virtual columns. A single helper adds a column to that list and adds its header, applying the width only when it is not zero. CellTexts and the rendering pass then read that one list. This keeps the cell order in line with the header order by construction: property columns first, then the handler's columns, then the row's overfill columns, since overfill is added after BuildColumns returns. With overfill now going into the shared list, its "already added" test can no longer be the list's length. A separate flag takes its place, set when a row that implements the interface has supplied its columns.

For rebuilding, a public method clears Columns and resets _properties, _columnNames, the virtual list and the overfill flag, then calls RebuildRows. The existing guards then take the usual path again. BuildColumns runs, the event fires once more, and overfill is requested again. The event only fires when the columns are actually created. Rows reloaded with headers already present do not re-ask the handler, so a handler that adds nothing simply leaves the old behaviour. I still need to check how RebuildRows behaves with no data source set, so that calling the rebuild on an empty list does no harm.

The rendering pass uses each virtual column's Identifier as the column name it hands to IListViewCustomRendering. Rows that style cells by name can therefore target host-added columns too. The event args need their own small type in an Events namespace, and the list file gains the matching using.

A test should bind a one-row list whose handler adds a virtual "Status" column only while a flag is set. It checks that the headers are first just "BestellNr." and "Angemahnt". After setting the flag and rebuilding, it checks that the headers gain "Status" and that the row's third sub-item holds the computed text "offen". That pins down the handler being asked again on rebuild, the header order, and cell texts lining up with the virtual columns.